TStructure can only be built by passing a key, even though unnamed structures are always given an empty key. Code that needs a parameterless constructor cannot create one. CreatePath also has to keep working now that the path-lookup parameter is named Initialize.

Today the only TStructure constructor I can rely on takes a Key and stores it. New helpers such as GenerateResult and the ConvertSDF methods all create unnamed results by writing new TStructure(""). Code that needs to create a structure without arguments has no way to do so. That is probably generic code with a new() constraint, or reflection. I add a parameterless constructor that chains to this(""). That way it goes through the same initialisation as the keyed constructor, and the key stays an empty string rather than null, matching what every explicit caller already passes.

CreatePath passes the named argument Init: true to StructPath.ParseKey(Path).GetValue. That parameter is now called Initialize, so the call has to use the new name or it will not compile. Nothing else in CreatePath changes. An empty path still returns this, and a path that resolves to something that is not a structure still throws.

Tests should pin down three things. First, new TStructure() has an empty Key. Second, CreatePath builds missing nested levels. Third, CreatePath still throws for a path that resolves to a non-structure value.